The FastFollowType and VideoType enums each have alias members: Live and No for FastFollowType, and FullEpisode, Topic, Portable and None for VideoType. Each is a second name for another member, so one value can be written several ways. Code in the service that loads video lists, and elsewhere, should use one canonical name per value.

In GetVideoListForProgram I start videoType at VideoType.None. The switch then matches on VideoType.FullEpisode and VideoType.Topic. Those are aliases, defined as None = Undefined, FullEpisode = Episode and Topic = TopicVideo. Because of that, the same underlying value is spelled one way here and another way in other places, such as the bookmark code, which uses Portable for TopicVideo. I want each value written under its single real name. The enum then no longer needs the alias members, and a reader of a switch does not have to work out which labels are the same value.

Since each alias has the same value as its target, switching to Undefined, Episode and TopicVideo does not change behaviour. The paired EpisodicShort case and the default case that throws stay as they are. The comment about the default case needs to say Undefined instead of None.

Once the aliases are deleted from the enums, every reference to them stops compiling. That covers the bookmark MediaType, the topic model that returns FastFollowType.No, and the FastFollowName switch that matches on Live. Each of those needs updating to the canonical name, and I'll search the project for any other uses.

One thing to check is whether any alias name is stored or serialized as a string. Bookmarks are the likely case, because a value saved as "Portable" would no longer parse once the member is gone.

A test should confirm that an Episode program takes the series-feed branch, a TopicVideo program takes the topics lookup, and an unknown program still throws.